The signature helper works, but its local variable names say the opposite of what they hold. The message bytes are called a key, and the secret bytes are called a message. Its doc comment even has to warn readers to ignore the names. Please make the names match their roles so the routine reads correctly, with its output unchanged.

Right now GenerateSignature puts the UTF-8 bytes of message into keyByte and the bytes of apiSecret into hashmessage. It then builds HMACSHA256 from hashmessage and hashes keyByte. So the secret really is the HMAC key and the message really is the hashed data. The behavior is correct. Only the names are swapped, which is why the summary says "whatever the local names say". That caveat is a trap: someone who trusts the names could "fix" the argument order and break every signed request.

I'll rename the locals to messageBytes and keyBytes and keep each one's use the same. I'll drop the caveat from the doc comment and leave the rest of its text. The hex formatting stays the same: BitConverter output with dashes removed, then lowercased. No callers change, because the signature and the result are identical. A test should pin the output for a fixed secret and message against a known HMAC-SHA256 vector. It should also check that the result is 64 lowercase hex characters, so a later change to the hex formatting fails loudly.